PlateFit's main window no longer builds against the current Cytaren.Ops arrange library. The scope for arranging only the shown plate has a new name. The "most" mode in the saved settings is now a plain number, not the enum. Cytaren.Ops now has its own Checks, so the name is ambiguous. A self-test also passes the status message under a parameter name that RunArrange does not have. The window needs to build again and behave exactly as before: the same status texts while arranging, and the same rule for when the view jumps to another plate.

RunArrange sets the busy text from its `what` argument. When that argument is null, it falls back to a message based on r.Scope: "Arranging plate N..." for the current plate, "Arranging every plate..." for all plates, and otherwise "Packing onto the fewest plates...". After the run, the view moves to the first arranged plate only if the scope is not the single plate, some plate was arranged, and the shown plate took no part in the run. Both checks use Scope.CurrentPlate, which the library now calls Scope.Plate. I rename it in both places and keep the logic as it is. The two conditions must stay in step, or arranging one plate will start moving the view.

The fill summary adds a hint when no copies fit in "sets" mode with more than one template. It compares set.MostMode with MostMode.Sets. Because the setting is now stored as an int, I cast the enum on that side rather than change the settings type. The saved settings keep their form, and the hint still appears in the same cases. This only holds if the stored numbers match the enum's underlying values, which is probably how the settings code writes them, but I want to check that.

Cytaren.Ops and Cytaren.Ops.Arrange both declare a Checks, and this file imports both namespaces. I add a `using Checks = Cytaren.Ops.Arrange.Checks;` alias so that any use here resolves to the arrange one. Two of the other partial files of MainWindow get the same alias, and the one that also runs into Packer aliases that too.

The self-test calls RunArrange with `prefix:`, but the parameter is named `what`. I switch that call to a positional argument. I also give `what` a default of null, so callers that want the scope-based message can leave it out instead of passing null. The import path in another partial passes `multiObject:` to OpenModelDialog.Ask, which the dialog now calls `showCopies`, so that call needs the new name as well.

To test this, the project must build. Running `--selftest` on a sample file should show "Filling plate N..." during the "most" fill. Arranging only the current plate should show "Arranging plate N..." and leave the view on that plate. Arranging all plates while viewing a plate outside the run should jump to the first arranged plate. A fill in sets mode that adds nothing should still show the note about "any of these, most pieces".